The date checks for the attachment period (S21.G00.58.001/002) in this DSN class still show their error messages through the WPF message box. The rest of the application is moving to Windows Forms, and WPF types such as the Button and TextBox aliases are being dropped elsewhere. These three warnings — end before start, end past the last calendar day of the following month, end in a different year — should appear as ordinary Windows Forms message boxes. The French wording, the dialog titles and the OK-only button should stay exactly as they are.

When the attachment period is validated, three conditions are checked in turn. First, dateFin must not be earlier than dateDebut. Second, dateFin must not go past datemax, the last calendar day of the month after the declared month. Third, dateFin.Year must equal dateDebut.Year. Each failure calls System.Windows.MessageBox.Show with a French message that quotes the dates in dd/MM/yyyy form. The caption is P_GroupeLibelle followed by the employee's NomFamille and Prenoms, and the button argument is MessageBoxButton.OK. After the message, the method returns.

These calls are the only WPF dependency in the code I'm touching. The project is consolidating on System.Windows.Forms, and the new dialogs, such as the declaration-creation form, are built with WinForms. The Windows Forms MessageBox.Show has an overload that takes text, caption and MessageBoxButtons, in the same order as the WPF one. So the minimal move is to switch the namespace qualifier to System.Windows.Forms and change MessageBoxButton.OK to MessageBoxButtons.OK. I'll keep the fully qualified name rather than adding a using alias. That way the change cannot affect how other unqualified names in this file resolve, and MessageBox stays unambiguous if both namespaces end up in scope somewhere.

The return values are ignored and only OK is offered, so there is no result-type difference to handle. That matters because WPF returns MessageBoxResult and WinForms returns DialogResult. The message strings, the captions and the early return after each warning stay as they are. The order of the checks also stays as it is, so an end date that fails several conditions still reports only the first failure. I still need to check the remaining files for other System.Windows.MessageBox or MessageBoxButton uses. Once those are gone, I can probably drop the WPF references from the project, which is a separate step.

A test should pin down three things. Each invalid case still aborts without touching the list. Valid periods pass silently. The edge values are accepted: dateFin equal to dateDebut, and dateFin exactly equal to datemax. In an automated test the dialog needs a hook or manual check. Beyond that, the project should compile without any WPF MessageBox types.